The server-backed job tests, which run against the stub server, include a check of a taxpayer's service package (套餐), alongside the UKeyID, video and download jobs. That package case depends on a specific seeded taxpayer and its exact packages, and we no longer want this suite to cover it. The suite should cover only the UKeyID, video and download jobs, and its class description should say so.

Today `ServerJobTests` has a fact, `CheckNsrInfoTellsWhetherPackageIsInForce`, built around the constant `SeedTaxpayer`. It calls `CheckNsrInfo` for that taxpayer and expects two package rows. It then stores them locally through `AddNsr` and `UpdateNsrPkgInfo` and reads them back with `ReadNsrPkgInfo`, expecting "基础服务包" and "VIP服务包". Finally it expects `CheckNsrInfo` to return false for another taxpayer number. Every one of those assertions is tied to the stub server's seed data, and package checking is no longer meant to be part of this suite. I am removing the fact outright. Rewriting it would still keep the suite tied to package seed data we don't want it to depend on.

With the fact gone, `SeedTaxpayer` probably has no other user in the class, so it goes too. I should search the test project to confirm nothing else refers to it. The class summary drops 套餐检查 and lists only 领取UKeyID, 视频 and 下载. The constructor and `Dispose` stay as they are: deleting `NsrRegFile`, clearing `Nsrlist` and restoring `NsrSerialNumber` still serve the remaining facts. The test file's `using` lines still need a look, since LINQ may only have been needed for the removed `Select`. There is no new behaviour to pin down. The remaining UKeyID, video and download facts should still pass on their own against the stub server.